In the log manager's file rollover, the code that renames a log file once it grows past 1 MB uses the opaque local names `t` and `file1`. That makes the rotation logic harder to read and maintain. The names should say what they hold, and behavior must stay exactly the same.

When a log file's length is over 1024 * 1024 bytes, the rollover code looks for the last '.' in the path and keeps that position in `t`. It then builds `file1` from three pieces: the text before the dot, the current time formatted as "_HHmmss", and the extension from the dot onward. Finally it moves the file to that new name, which matches the example in the nearby comment ending in Data_20240301_140509.log. The logic is fine. The problem is that `t` and `file1` tell a reader nothing, so the string slicing has to be worked out by hand.

I'm renaming them to `dotIndex` and `movedFile` and changing nothing else. I'm also leaving the `Substring` calls, the format string, the size check and the surrounding catch as they are, so there is no edge-case fix hidden in a rename. For example, a path with no '.' would still give -1 to `Substring`, and that exception would still end up in the catch. The names are local, so nothing else needs updating. A test, if one is added, should check that a file just over 1 MB is renamed with "_HHmmss" inserted before its extension.